The settings screen has several small lifecycle problems. After it closes, the Last.fm client keeps calling its login-status and profile-picture handlers on an object that no longer exists. Picking a custom background from the file dialog leaves the system cursor showing even when the game draws its own. Moving the FPS, saturation, music or SFX sliders does not reveal the Apply button. Each profile-picture download also leaves its web request undisposed. I want these handled cleanly so that changes can be applied and nothing lingers after the screen goes away.

Today the settings screen subscribes LoginStatusChange and GotProfilePicture to the Last.fm client through FindObjectOfType<ColorManager>().lfm, and nothing ever unsubscribes them. That client lives on the ColorManager and outlives this screen, so a later login or picture event would reach a destroyed Settings. The fix is to unsubscribe in OnDestroy. I'll reach it through ColorManager.instance rather than another FindObjectOfType search. Teardown order probably still needs a look: if the ColorManager can be destroyed first, for example on application quit, instance may already be null.

The background picker callback has the cursor logic inverted. When userSettings.systemCursor is false, the game draws its own cursor, so after the dialog closes the system cursor should be hidden. The current code sets it visible instead. The same inversion probably exists in other dialog callbacks that I'm fixing alongside this one. The slider handlers update the preview text and the backing fields, but they never activate applyButton, so a user who only moves a slider has no way to save. Each handler should set applyButton active. For the FPS handler, that should happen after the text branch, so it fires whatever that branch decides.

DownloadImage creates a UnityWebRequest and never disposes it. Declaring it with a using statement releases it when the coroutine ends, whether it fails or succeeds. The texture is read before that point, so this is fine. I'm making the same change to the other texture loaders. Tests should check four things: after destroying Settings, raising the Last.fm events calls nothing on it; each slider change activates the Apply button; the system cursor stays hidden after the dialog when systemCursor is false; and the image download still sets the picture.